The three-agent join-and-drop sequence (agents 1 to 3 join, 1 resets, 3 closes, 2 answers two rounds alone) is written out inline in one UI test. VC World shares the console's protocol, so other tests need the same scenario without copying it each time.

Right now the UI test builds agents 1 to 3 and sends "1 alice", "2 bob" and "3 carol". It checks that each reply starts with its own id followed by " 1 ". Then it calls Abort on a1, disposes a3, and asks "2 5 0" twice, expecting "2 0" both times. Only after that does it check m_labelTimeStep. Everything except that last check is protocol setup that the console and VC World share, so it belongs with Agent as a static helper. The helper returns a2 still joined, which lets each caller wrap it in using and add its own assertions.

The helper has to call Xunit.Assert with the full name, because the Agent file probably doesn't import Xunit. The UI test then shrinks to using (Agent.LastOfThree()) plus the label check. a1 is aborted and a3 is disposed inside the helper, so only a2 is left for the caller to dispose. A console-side test can now reuse the helper and check that the time step reaches 2 once the two solo rounds are done.